The shell declarations no longer match the code that uses them. Action, the before-lock and before/after-command delegates and UndoEventHandler are declared here and again in the shell's ShellDelegates.cs, so the two clash. Callers of the newer shell reach through IShell for the program configuration, internal mode, command line, settings folder, lock state, assembly loading and write-lock transfer, but IShell does not declare them. IShellComponent still requires OnShellStartup, which newer components do not implement. The shell project should build with one set of delegates and an IShell that fits its callers.

Right now this file declares Action, BeforeAcquiringWriteLockEventHandler, BeforeCommandFinishedHandler, BeforeCommandStartedHandler and UndoEventHandler in JetBrains.MelbeTra.Shell. The copies that are actually built live in Shell/ShellDelegates.cs, so two identical declarations in the same namespace will clash. I prefer to fence these off with #if false and a short note pointing at ShellDelegates.cs rather than delete them, so the file still shows which declarations it is giving up on. Removing the ShellDelegates copies would be the wrong direction, because the shell code is built against those.

IShell currently stops at the events. Callers of the new shell ask the interface for ProgramConfiguration, IsInInternalMode, CommandLine, UserSettingsFolderPath, IsReadLockHeld and IsWriteLockHeld, and call RegisterTypeLoadingHandler, UnregisterTypeLoadingHandler, LoadAssemblies, UnloadAssemblies, TransferWriteLock, RestoreWriteLock and InvokeReentrantSafe(Action). ShellBase has the fields to back these, but I still need to confirm it implements every one, and so does any IShell implementation that does not derive from it. InvokeReentrantSafe takes the Action delegate, so it has to bind to the ShellDelegates copy once the local one is excluded.

IShellComponent demands OnShellStartup. Components such as ChangeManager implement only Init and Dispose, so I drop that requirement. Older components keep OnShellStartup as an ordinary method, and whatever calls it through the interface, VSShell's startup pass probably among them, needs a check so it calls it another way. The test that matters is a clean build: one declaration of each delegate, ShellBase satisfying IShell, and ChangeManager satisfying IShellComponent.